The quotation status update records the activating and ordering user through a bare `User` reference. That name is ambiguous in this code base, and the project should build again and always resolve to the current eCLib user. This matters for the FK_UserActivated and FK_UserOrder audit fields on quotations.

When a quotation becomes Active or ActiveOrder, the status method writes FK_UserActivated, UserActivated and TimeStampActivated. When it becomes Won, it writes OrderDate, FK_UserOrder and UserOrder. The user fields come from `User.PK_Person` and `User.FullName`. In other files the same current-user class has been reached as `eCLibUser.User` and `BusinessLayerBase.User`, so the short name probably no longer resolves cleanly now that the class sits at `Midetec.eCLib.User`. A `User` member on the base class could also shadow it. I qualify the name in full rather than adding a using alias, because an alias could still clash with such a member.

The logic stays the same. Only the name lookup changes. The same qualification is needed everywhere `User.PK_Person`, `User.Sprache` or `User.FullName` is used. Some `GetDaten` calls also take a string array and need adjusting. A test should set a current user and move a quotation to Active and then to Won. It should check that the activation and order fields hold that user's PK_Person and FullName.